The forward-iterator interface that graph adapters, collections and routers use to walk nodes, edges and other elements is named `aNN`. That name says nothing about what the type is, so every signature and local declaration that uses it is hard to read. The interface should get a descriptive name everywhere it is used. Behaviour must stay exactly the same.

In this adapter class, `H2ir` overrides `cNSr`, which returns an edge iterator for a node, and `xNSo`, which returns a node iterator. It also defines two private sealed classes, `EdgeIterator` and `NodeIterator`, that implement `aNN<T>` by wrapping an `ICursor`. They expose `HasNext` and `Next`. The problem is only the name. `aNN` appears in abstract method signatures on the graph adapter base, in extension methods such as `CreateIterator` and `AsCollection`, in `RingQueue`'s constructor, and in many local variables. A reader cannot tell from the name that it is a forward-only iterator.

I'm renaming the interface to `IForwardIterator<T>` and updating every reference. Wrapping it or adding an alias would leave the old name alive. Within this file that means the return types of `cNSr` and `xNSo` and the base types of both nested iterators. The overrides have to match the abstract declarations exactly, or the build fails. That includes `I2ie`'s `xNSo` override and its `OrderedNodeIterator`. One caller uses the type name as a local variable name, which is legal but worth a second look. No runtime behaviour changes, so the main check is that the whole solution compiles and the existing layout tests still pass.